When a probe carrier is released but stays in fullscreen, as an MsBox carrier does so its probes can be inserted into the left box, the probe ghosts disappear. They should stay visible for as long as the carrier is in fullscreen, so users can still see where the probes go.

HandleProbeShapeChange starts with ProbeShape.None and walks _probeCarriers. A carrier contributes its probe's shape only when CurrentlyHeldProbe is valid and SelfInteractable.Interactor is non-null, and the last qualifying carrier wins. ProbeCarrier now has an IsFullscreenMode property that can stay true after the holder lets go. This happens for carriers that need unmanned probe connectivity, and it ends once no probe is visible. Because the ghost check still requires an interactor, the ghosts vanish the moment the carrier is released, even though the user is still meant to be inserting probes.

I will widen the condition to "interactor or fullscreen". I could reimplement the held-or-left logic here, but IsFullscreenMode already encodes it, so I will rely on it rather than duplicate it. An ungrabbed carrier that is not in fullscreen still shows no ghosts. A test should check three cases: released MsBox carrier keeps its shape; a non-MsBox carrier falls back to None on release; and None returns once the step hides the probes.